The user CSV export writes each value followed by the wedge separator configured for that item, not by a comma. The header row is comma-separated, so the data rows do not match it, and the file cannot be read as CSV. Every value column should be comma-delimited, like the header.

Right now, when the comment table is built, each value gets either gaibusisuWedegeStr appended (for GAIBUSISU) or w.Separator appended (for every other kind). USERCSV is treated like the wedge comment kinds, so a row such as the one for シンボリアオバ comes out as the padded value followed by a space and no commas. The header line is "馬名,IDM,". I'll add a USERCSV branch that always appends ",", the same way the header does. I'm adding a third branch instead of changing the separators users set, because those separators still matter for the other comment kinds.

Once "," can appear as a separator, the stored setting "KY,,,馬名" needs loading fixed as well. Splitting it on "," and reading ar[1] breaks, so the loader has to join everything between the first field and the last field. That setting test moves to ",". The export test should expect "シンボリアオバ, 32.9," with a trailing comma that matches the header.